The battle test file still has debugging leftovers. One test writes the game output and engine errors to a file in /tmp. There is also an `Explore` test that asserts nothing: it only logs mana, hand, board and health over several turns and writes that to the same temp file. Neither belongs in the suite. They touch the filesystem and add run time without checking anything.

Separately, the combat test checks melee retaliation but never checks that a ranged attacker takes no damage back. That rule should be covered so a regression in it gets caught.

Right now the defeat test, after sending `ClickExitBattle` and reading the screen, dumps `game.Output` plus `Engine.Errors` to a temp file before its assertions. The `Explore` fact loops six turns, writing a status line each turn and then the whole output to the same path. These were scaffolding for finding out how the battle behaves. Both depend on a writable /tmp, and the two write to one shared path, which could collide if the tests run in parallel. `Explore` can never fail on behaviour, so it only costs time. I will delete the dump line and the whole `Explore` method. The defeat test's real assertions on the status text, the XP text and the empty `Engine.Errors` stay as they are.

The combat test in the four-turn setup summons a wolf, a griffon and `e_ranger` for the player. It drags the Grey Wolf onto the Grove Warden, checks the warden is at 3 health, and checks the wolf is gone from the player's board. It never tests the ranged rule. I would rather reuse this board than build a new fixture. So I will summon `n_archer` (Hill Archer) in place of `e_ranger`, since I need a known ranged card whose name I can target with the drag selector. Then I end the turn with `EndTurnClick`, call `UntilPlayerTurn`, and drag the Hill Archer onto the same warden.

The expected values assume things I still need to confirm against the card data. The warden should go from 3 to 1, which implies the archer deals 2. The archer should still read 3 health, which implies that is its full health and nothing hit it. One edge case is the enemy's turn in between. If the AI attacks the archer or the warden, or heals the warden, the numbers change. I need to look at what the enemy does on that turn before trusting these assertions. The `warden` reference taken earlier stays valid only if the warden survives, and at 3 health after the wolf attack it should.

The test should pin down three things: the ranged attack deals its normal damage to the target, the attacker's health is unchanged afterwards, and `Engine.Errors` stays empty across the extra turn. I will look up the archer freshly with `OnBoard` after the attack, so the health check reads the live card rather than a stale reference.